Pausing and resuming the player mover is unreliable. If the body has already fallen asleep when the pause starts, its velocity and settings are never saved, and resuming applies stale data. If something wakes the body mid-pause, a second pause overwrites the saved state. Each pause should save exactly once and each resume should restore exactly that state.

Right now `OnPause` infers whether it has already saved state from the physics engine. It records and sleeps only when `MoverTransform.IsAwake()` is true. It wakes and restores only when `IsSleeping()` is true. The engine can change those flags without our pause logic being involved. A mover at rest can auto-sleep, so at pause time `IsAwake()` is false and `RecordMoverInfo` is skipped. On unpause `IsSleeping()` is still true, so `RestoreMoverInfo` applies whatever `mi` held from an earlier pause. The reverse also happens: a contact or script can wake the body during a pause, and a repeated pause with the player mover bit then re-records an already-paused body.

I'll track our own state with a private `recorded` bool. It is set right after recording and cleared on the resume branch before `WakeUp` and `RestoreMoverInfo`. This ties record and restore strictly to each other. Because the flag starts false, a pause mask without the player bit on a mover that was never paused does nothing. Tests should cover three cases. First, pause an already-sleeping body, then resume, and check the velocity comes back. Second, pause twice with the bit set and check the first snapshot survives. Third, resume with no prior pause and check no restore happens. I'll also update the summary comment so it describes the flag.